In SqlTemplate, the variable that holds a list parameter left outside an IN clause is called `markers`. The name is plural, but it holds a single key or null, so the check reads wrongly. It should be renamed to say what it holds, with the same behaviour and the same error message.

After expansion, the code goes through the values that are not schedule lists and that are an IList but not a string. It checks whether `@name` still appears in the output, without a preceding `@`, and ignoring case. It takes the key of the first match or null. If it finds one, it throws a FormatException saying the list parameter is only allowed after IN. The variable is called `markers`, which suggests a collection of placeholder markers. In fact it is one string: the first misplaced list parameter name. That makes the null check and the message concatenation harder to read.

I'll rename it to `misplaced` in the declaration, the null check and the throw. The query and the exception text stay exactly the same, so existing tests around list parameters used outside IN should still pass unchanged. No test needs to change. The SessionsController rename of `handed` to `rows` is the same kind of naming cleanup.